The mail list tests set grid selections, cell values, radio choices and group list contents directly through the DevExpress view and editor objects: the grid views, RadioGroup.SelectedIndex, and the list box's item count, item text and SelectAll. None of this is what a user does, so the tests can pass while the screen does not work for a person using it. The tests should instead work through the visible controls: typing into grid cells, ctrl-click style row selection, picking radio buttons, and reading the group list's items. They should keep checking the same listings, entries and group membership as before.

Today several steps in these tests skip the visible controls. In the edit test, `selrivanGridView2` is cast to ColumnView before the two new rows are typed; after them its FocusedRowHandle is set to 0, and SetRowCellValue writes "一括" into Remark. The value reaches the row without any editor being shown or committed. `Assign` and the unassignment test select rows through `selrivanGridView1`'s ClearSelection and SelectRow. The search loop sets the RadioGroup's SelectedIndex. `Groups` and `PickGroup` read ItemCount and GetItemText from the list box. Each of these takes a route a user never takes, so a problem in how typed input or a click reaches the bound data would not show up.

The tests already have a user-like path for some of this. The shared `Type` helper writes into an editor's `Inner` control, and the edit test finds the DataGridView hosted inside the grid control, through which `NewRow` types with BeginEdit and EditingControl. I want every interaction to go that way. The grid and list box probably sit over plain WinForms controls, so driving those controls directly is both possible and closer to what a person does.

For the grid I pull the per-cell typing out of `NewRow` into a helper that takes a row and a field. `NewRow` then calls that helper for each of its three cells, and the Remark edit uses it on row 0. Moving the current cell to row 0 also leaves the new goro row, which validates it the way a user's click would. One thing still needs a look: clicking `barUpdate` does not move focus to another cell, so the save path probably has to commit the open edit itself. The Remark in the expected entries for row 1 depends on that. For selection, a second helper finds the DataGridView inside `selrivanGridControl1`, clears its selection and sets Selected on each requested row. Both `Assign` and the unassignment test use it, and once the ColumnView casts are gone the `DevExpress.XtraGrid.Views.Base` using is no longer needed. The Send tests select in `gridControlResult` the same way.

For the radio choice, the search loop calls `Type` with an int. The shared helper needs a branch for this: when the value is an int, it checks the RadioButton at that index among `Inner`'s child controls. That assumes the child order matches the option order, which is worth confirming. Index 0 is set first as the reset, and the search's own index is applied after it.

For the group list, I read `Items` directly. `Groups` joins the items cast to object, so it relies on each item's ToString giving the display name. If the items are rows or value pairs rather than strings, the expected "お客様,上得意" style text will not match. `PickGroup` loops over `Items.Count` but still matches with GetItemValue and picks with SetSelected. The group form test in another file stops using SelectAll and selects indices 0 and 1, and the Import test counts `Items` the same way.

The tests should pin down the same things as before, now reached through user-level input. The search listings per filter, including the rejected-state radio cases, should stay the same. The saved entries should include "一括" on entry 1 and the two typed addresses. The group assignment and unassignment results should match for the selected rows, and the group list should read in display order.